When several notices are queued at once, such as a mission or quest reward adding multiple new cases, only the first one or two tip popups appear and the rest of the queue stalls. Every queued notice should show in turn, each after the previous one is dismissed.

When ShowTipEffUI hides, it calls Dispatcher() on onHideDispatcher and then RemoveAllListener(). The listener that GameFunctionBufferExecuteController registers calls ExecuteGameFunction(). That call can show the next notice immediately, and that notice subscribes a fresh OnHide listener, probably on the same dispatcher object. The RemoveAllListener() that runs right after dispatch then wipes out this new subscription. The next hide therefore has nothing to call, and the queue stops. ShowNewFloorTipsUI follows the same dispatch-then-clear pattern.

I plan to take the dispatcher into a local, set onHideDispatcher to null, and only then dispatch. The old listeners are discarded along with the old dispatcher. Anything subscribed during dispatch goes onto a new dispatcher, which OnHide should create lazily; I still need to confirm that it does. Clearing the listeners before dispatch would not work, because they have to run first. I will apply the same fix to both UIs and update the controller's stale comment. The test should queue three newCase buffers, click through each popup, and then assert that ShowTipEffUI is no longer shown and that no errors were logged.